When a shortage prompt asks the player to visit the shop, nothing happens on the main UI. The request is fired but never handled, so the player is not taken to the shop and does not land on the right tab. The wanted outcome is that this request opens the shop screen (view 10) and selects the requested tab, so a shortage turns into a purchase in one step.

MainUILogicControl listens for Notice.OnShowDeltailInfoView in Awake and releases it in OnDestroy, switching to PLAYER_INFO_VIEW when asked. Nothing here listens for the shop request, so Notice.OnShowShopView goes unanswered. I'll follow the same pattern: listen in Awake, release in OnDestroy, and add a handler that takes a show flag and a tab. When show is false it returns. Otherwise it fires Notice.OnSwitchToView with ViewManager.SHOP_VIEW.

After the switch I need to select the tab. I could carry the tab through the view-switch notice, but that notice only takes a view id. So I'll find the ShopBorderLogicControl with FindObjectOfType and call SelectShopTab(tab), guarding against null in case the shop isn't loaded yet. The guard makes the edge case clear: if the switch instantiates the shop lazily, the find could miss it. Whether the switch is synchronous, and how SelectShopTab treats an out-of-range tab, still needs a look.

A test should pin down three things. A shop request with show true lands on view 10 with the given tab selected. Show false does nothing. The listener is released on destroy.